Every JSON report the CLI emits carries a schema version, and today each mapper and command handler writes that version as a bare literal 1. Stash, tag, reflog, blame, log, operation, undo, commit, branch, status, error and account reports all repeat it separately. When the report schema changes, someone will have to find and edit every occurrence, and one missed site would leave scripts seeing mixed versions from the same build. I want the schema version defined in one place that all reports share, with today's output staying exactly the same.

In GitClientReportMapper, every Map method builds its record with a hard-coded first argument of 1. That covers StashListReport, StashShowReport, TagListReport, ReflogReport, BlameReport, LogReport, both OperationReport overloads and UndoReport. The same pattern runs through WriteReportMapper, ConflictsReportMapper, BranchesReportMapper, LocksReportMapper, ShowReportMapper, StatusReportMapper and ErrorReport.Create. CliRunner does it too when it builds account, version and clone reports inline. Some of these pass the literal by name, as in SchemaVersion: 1, and others pass it positionally. Nothing ties them together, so the number is a convention repeated in each place rather than a single declared value.

The problem is not a wrong value. Scripts and consumers key on schemaVersion, and the tool is expected to bump it as one number across every report. With the literal scattered over many files, a bump is a search-and-replace job that a new report could quietly escape. A report added later by copying an old one would also freeze whatever number it copied.

I'm adding one shared constant, ReportSchema.Version, and pointing every construction site at it. I considered giving each report record a default SchemaVersion parameter. That would still spread the value across many record declarations, and it would change the positional call shapes everywhere. A per-mapper private constant has the same spread problem. One constant that every mapper, CliRunner and ErrorReport read is the smallest change that gives a single source. The constant must be 1, so no serialized report changes.

Several comments still say "schema version 1": the one above MapStashList, the one in BranchesReportMapper and the doc comment on ErrorReport.Create. They stay accurate while the constant is 1, but they now describe a value that lives elsewhere. I'm leaving the comments about actual behaviour untouched, such as "done" for a successful mutation, the UTC reflog dates and the skip arithmetic in MapLog, because none of that behaviour moves. Named arguments like SchemaVersion: ReportSchema.Version keep their names, so the call sites read the same way as before.

The literal has to go at every site, not just in this mapper. That means the write, conflicts, branches, locks, show and status mappers, ErrorReport, and the inline reports in CliRunner, including the clone report whose constructor spans several lines. Other report builders in files I haven't touched probably exist as well, and I should grep for remaining positional 1s passed to report constructors before I'm done. A separate edit in CliRunner renames the exit-code constant that shares 4 with NotWritable from RestoreFailed to NotDiffable and rewords its doc comment to match. It is not part of this refactor, and the value 4 stays the same.

Tests should pin two things. First, the serialized output for a representative report from each mapper, including ErrorReport, still has schemaVersion equal to 1. That guards against the constant being defined with a different value or a site being missed in a way that changes output. Second, each report's SchemaVersion equals ReportSchema.Version, so a future bump is checked across all report types. A looser golden-output test of the JSON for a few commands would also catch any accidental change to field order or values from the positional edits.